The draw manager's method for highlighting selectable hand cards is spelled "selectSceondHandCard", with a typo in "second". Its name should be spelled correctly so the API reads properly and is easy to find. Every caller should keep working, and card selection should behave exactly as it does now.

Today the draw manager exposes a public method named selectSceondHandCard that takes the Dictionary<string, int> produced by iCE.checkSelectCard(-i). In this file I call it in two places: one right before showing the _go_iDialogCardSelect dialog and one right before showing _go_iDialogTest. The misspelling is only in the identifier, so the fix is to rename the method to selectSecondHandCard in the draw manager and update both call sites to match.

I am not keeping the old name as a forwarding alias. It would only preserve the typo, and since the method is an ordinary public C# member, the compiler will flag any caller I miss. I still need to search the project for other references, and for any reflection or string-based lookups by name, because the compiler would not catch those. The method body and its parameter stay as they are. A test, or a quick play-through of both dialog flows, should confirm that the same cards get highlighted before the yes-click handler is attached.